When a PvP battle ends, the result screen shows the PvP panel straight away. The server is never told whether the player won or lost, and the panel has no points, league or before/after player data to show. The result has to reach the server first, and the panel then has to show what the player gained.

Right now `Start` is a plain method. It picks `_pvpResultPanel` or `_stageResultPanel` depending on `ResultData.current.IsPvp` and begins `ShowPanel` on it at once. For PvP, that means nothing reports the battle outcome and nothing fills the panel. The fix is to turn `Start` into a coroutine that, for PvP only, waits on a finishing step before it shows the panel. Stage results take the same path as before.

The finishing step records the before data from `StageSelectRecord.current.Stage`. It calls `ApiControl.PvPFinish` with 0 for a win and 1 otherwise, and reads `add_point` from `response.update`. The null checks mean a missing update or a missing value both count as zero. It then records the after data and stores a `PvpResultData` with the gained points and `PvPData.CurrentPoint`. Finally it hands the before and after data, the league and the points to `PvpResultPanel.SetInfo`. That last step is skipped if the panel is not that type.

I need to check that `PvPData` is refreshed by the API call before I read it. I also need to confirm what an error callback does here. A test should check the win/lose code that is sent, and that the panel only appears once the call has finished.